A start issued right after a stop on UpdateOccupyStockCenter is silently lost: the pending stop still ends the worker, so refreshes never resume. A restart following a stop should keep refreshes going, and a plain stop should still end them.

Today StopUpdateOccupyStock only calls CancelAsync, and the background loop checks CancellationPending once per cycle, so a stop can take up to a full interval to land. If StartUpdateOccupyStock is called in that window, the worker is still busy, so RunWorkerAsync is skipped to avoid the busy-worker exception. The loop then sees the pending cancellation and exits, and nothing restarts it. I could have Start wait for the worker to finish, or swap in a fresh worker, but the first blocks the caller for up to an interval and the second adds more upkeep. Instead I'll keep a volatile _Stopped flag, written from the caller's thread and read by the worker. Stop sets it, Start clears it, and the loop cancels only when cancellation is pending and _Stopped is true. If the worker has already exited, IsBusy is false and Start runs it again as before.

The existing stop test grows a second key. That key is started, stopped and restarted at once, then the test waits. It asserts exactly two refreshes for the restarted key, probably the first refresh plus one after an interval. It also asserts the stopped key still has just one.